The loader code that loads a DLL from a configured file path and calls its init type keeps that assembly in a variable named `sm`. The name says nothing, which makes the loading logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code loads an assembly with Assembly.LoadFrom(sFile) into a local called `sm`. The load runs inside a try whose catch reports a failure. If `sm` is not null, the code reads the InitType attribute, resolves that type through `sm.GetType`, and looks up InitDllAllClass. The name `sm` gives no hint that it holds the loaded DLL assembly, next to the other short locals `t` and `m`. I'm renaming it to dllAssembly, which states both what it is and where it comes from.

This is a pure rename of a local inside one block. The declaration, the LoadFrom assignment, the null check and the GetType call all change together, and no other code can see the name. I'm leaving `t` and `m` alone to keep the change small. Nothing else needs updating. The existing loader tests are enough as long as they still pass: an init method is found and invoked for a valid DLL, and a bad path still goes through the catch.